The lookup tests leave several user-facing behaviours unchecked. Nobody verifies that a GAS load with auto-update set to No only fills the registration and type boxes and writes nothing to the database. Nobody verifies that stopping a populate run finishes the row in hand and leaves the next one untouched. Nobody verifies that each populate tab's Clear button empties the code ranges, or that a database write with BSRefresh on starts the receiver program. The existing "act when the screen shows X" test step is also unreliable and should react when the text appears.

Today the tests that need to press a button partway through a run use the helper WhenTrue. It starts a timer with a 50 ms interval and checks a condition on each tick. After 200 ticks it gives up. When the condition holds, it stops the timer and runs the action. The Populated-tab test uses it to press StopButton once PopulatedBox contains "4CA123". Polling is fine for text that stays on screen, but a label that moves through "1", "2", "3" may change between two ticks. The click can then land late or never. For a test that must stop exactly after the first populated record, that is not good enough.

So I want a helper that reacts to the control itself, the way a user watching it would. WhenShown takes a control, a text and an action. It attaches a TextChanged handler. The first time the control's text contains the wanted string, the handler detaches itself and then runs the action, so the action fires exactly once. Because it runs when the text is set, nothing can slip past between checks. I lose the old 200-tick give-up. If the text never appears, the handler simply stays attached to a form that the test throws away. I accept that, because the assertions that follow will fail anyway. The Populated-tab test moves to WhenShown with the same PopulatedBox and "4CA123" condition. I still need to check that the populate loops set these labels on the UI thread.

With that in place I can write the missing tests. For GAS load with NoAutoButton checked, loading code 4CA124 should fill RegistrationBox with "EI-ABD" and TypeBox with "Boeing 737-8AS", and Row("4CA124") should stay Nothing. For Stop on TabPage2, I set the range 4CA123 to 4CA124, answer "Yes", and press StopPopulateButton when Msg2Label shows "Records populated so far 1". Msg3Label should then read "Populate has been stopped". 4CA123 should carry "EI-ABC", and 4CA124's Registration should still be DBNull, which pins down that the row in hand completes and no further row starts.

For Clear, I loop over TabPage2 with ClearPopButton, TabPage4 with Button2 and TabPage5 with FlagClearButton. Before each click I refill StartCodeBox, RPStartCodeBox and FPEndCodeBox and select the tab. The test asserts that all three boxes end up empty together, so it fixes the current behaviour that each of these buttons clears every range box, not only its own tab's.

For BSRefresh I delete BaseStation.log, write BSRefresh=1 under Defaults, rerun Form1_Load so the setting is read, choose AutoButton and load 4CA123. The MsgLabel must report the successful entry on the DALTETEC DB. Starting the receiver is probably asynchronous, so I poll for the log up to 50 times at 100 ms and then expect it to contain "Started". I reset bRefresh to False straight after the click, probably so the flag does not leak into other tests.